Every call that reads movements from the database passes the situation filter as a bare literal `1`. This covers the "create only if empty" checks for missing schedule and break entries and exits, the day-level parameter checks, and the work-resume loading. A reader cannot tell from the call that `1` means confirmed movements. If the meaning of the situation codes ever changes, these sites are easy to miss. The filter should be stated in terms of the existing movement-situation enum at each call site, with exactly the same query behaviour as today.

Today this code handles a movement that was rejected for falling outside the schedule. It checks whether the employee already has movements in the relevant window and, only if that list comes back non-null and empty, creates a manual movement at the scheduled time. The windows are the entry window, the exit window, and the break entry and exit windows. Each existence check calls `GetMovementListDto` with the employee, the window start and stop, `true`, `false`, the literal `1`, and `false`. That `1` is the situation filter. The rule "create only if there is nothing confirmed there" depends on it, yet the call site never says that the `1` means confirmed.

There is no behavioural bug to fix. The problem is legibility and fragility. The same magic number appears in the absence-check path, the day-level `CheckMovementsParametersDto` call, the `CheckMovementsParameters` lookup and both work-resume reads in `Core`. Someone adjusting the situation codes would have to find every raw `1` among many other literal `1` arguments. Those include the `1` passed to `AddMovementDto` and the `1` passed to the absence and vacation list queries. That is error-prone.

The project already has a `SituationMovements` enum with a `Confirmed` member. I'll pass `(int)SituationMovements.Confirmed` in place of the literal. The method signature takes an int, so casting keeps the call compatible without touching the database layer.

I considered two alternatives. One is changing `GetMovementListDto` to accept the enum type directly. The other is adding a convenience overload. Both would ripple into every other caller of that method, which I'd have to check one by one, and widen the change beyond what's needed. A named local constant would also work, but it would duplicate a meaning the enum already owns. The cast is the smallest change that makes intent explicit.

The main edge case is that `SituationMovements.Confirmed` must actually equal 1. Otherwise every one of these queries silently changes which movements it sees. That would alter when missing entries and exits are auto-created and what the work resume counts. I still need to confirm the enum value before doing this.

I'm deliberately leaving the other literal `1`s alone. These are the one in `AddMovementDto` and the ones in the absence and vacation queries. I can't be sure they share the same meaning, and guessing would be worse than leaving them literal. The null-versus-empty handling also stays as it is: a null list still creates nothing.

Across files, the same substitution goes into the absence-check path, the manual-movement parameter check, the schedule-driven `CheckMovementsParameters` lookup, and the two work-resume reads in `Core`. `Core` doesn't yet import `track.domain.Enums`, so it needs that using directive added. The other files presumably already reference the enum namespace, but that deserves a quick compile to confirm.

A test should pin down that `(int)SituationMovements.Confirmed == 1`, so a future reordering of the enum fails loudly. Ideally it also shows that, for a rejected out-of-schedule movement with an empty entry or exit window, exactly one manual movement is still created. When the window already holds a confirmed movement, none should be created, exactly as before.